The sprite setup in GameSpriteProvider uses two pixels-per-unit locals whose names no longer match their values. The one called ppu36 holds 40 and is used for the loop sprites. The one called ppu32 holds 200 and is used for every UI, digit, result, slider, toggle, label and frame sprite. Anyone reading or tuning the sprite sizes is misled about what scale each sprite really gets. The names should state the actual values, so the code can be read at a glance. Rendering must not change at all.

In the sprite-building method of GameSpriteProvider, every sprite is made with Sprite.Create from itsBaseTexture. Each call uses a shared center pivot, an extrude of zero and SpriteMeshType.FullRect, and the 9-sliced ones also take border9. The pixels-per-unit argument comes from two float locals. ppu36 is set to 40.0f and only feeds the two itsLoopSprites entries, both of which use 40×40 rects. ppu32 is set to 200.0f and feeds everything else: color buttons, the button grid, digits, result panels, tab frames, sliders, toggles, labels, the UI frame, the color mark, guide and sample, the title and the plane sprite.

The trouble is only in the names. "ppu36" and "ppu32" look like texel or tile sizes, or like earlier PPU values. They describe neither the current values nor the rect sizes they go with: the loop rects are 40 wide, and the rest vary widely. Someone adjusting scale could easily believe the UI sprites run at 32 PPU when they actually run at 200. That error is off by a factor of more than six in world size.

I'll rename the locals after their values: ppu40 for the 40.0f one and ppu200 for the 200.0f one. Then I'll update each use. I considered semantic names such as loopPpu and uiPpu, since they would survive a later value change. But the current convention in this method names the variable after a number, and keeping that pattern with correct numbers is the smallest honest fix. Folding the values into class-level constants was another option. That would widen the change past this method for no real gain, because nothing outside it needs these values as far as I can tell.

Every Sprite.Create call that used ppu32 has to switch to ppu200, and both loop-sprite calls switch from ppu36 to ppu40. There are many calls, so the danger is missing one. Missing one would not compile, because the old names would no longer exist, and that makes the rename self-checking. The values themselves, the rects, the pivots, border9, extrude and mesh type all stay exactly as they are. Since these are locals, nothing elsewhere in the project should reference them, though a quick search for the old names in comments or docs is still worth doing.

There are no real edge cases here. Renaming a local does not change any float value or any argument order. The shared itsSliderSprites[1] alias of itsSliderSprites[0] is untouched. The only behavior question is whether I accidentally swap which variable a call uses. For example, giving a loop sprite ppu200 would shrink it badly. I'll check that the loop sprites are the only users of ppu40.

A test, if one is wanted, should pin down the resulting pixelsPerUnit on the produced sprites. GetLoop() sprites should report 40 and the other sprites 200, so the values are checked independently of what the variables are called. Beyond that, a visual check in the editor should show identical layout before and after.